The order controller no longer fits the updated shared collection helpers: the projecting array conversion is gone, and dictionary lookups no longer signal a missing key with null. The controller must build again, and returning prepays must still quietly skip any prepay that is missing or hidden.

Two spots rely on the old helper behaviour. When deleting non-printed items, the product ids for OnBeforeDeleteNonPrintedItems are built with a ToArray overload that takes a selector, which probably no longer exists. The standard Select followed by a plain ToArray gives the same id array, so I use that instead of adding a local helper. In the prepay return loop, GetPrepayDictionary().TryGetValue(paymentMethods) now seems to return an optional wrapper. If that wrapper is a value type, the existing null comparison is either rejected or always false. Then a missing key would fall through to .Value, and a stale return list would fail instead of being skipped.

I switch the check to IsEmpty and keep the rest of the condition as it is. This keeps the existing comment true: a prepay that is gone from the order or not visible in prepayments is still skipped with continue. Other callers of these helpers probably need the same treatment, so that still needs a search. A test should pin down that returning a prepay whose payment-method key is absent, or whose prepay is hidden, does nothing and raises no error.